Every data-access repository tags its log entries with its own log category. This one uses `Procesos`, and others use `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `ERROR` or `DesconexionSQL`. These categories were never chosen by any rule. The same kind of event, such as a SQL error or a closed connection, ends up in different places depending on which repository raised it. That makes the logs hard to follow and hard to configure. All repositories, including this one, should log under one shared category. Severity should still come from whether the entry is a debug entry or an error.

Each method in this repository follows the same pattern. It does its work, writes a success entry through `LoggerService.LogDebug`, and catches `TimeoutException`, `SqlException` and sometimes a general `Exception`, logging each through `LoggerService.LogError`. In `finally` it closes `_Connection` and logs `CONEXION_CLOSE`. Every one of these calls passes `TipoLog.Procesos` as the category. Nothing else distinguishes these entries.

The problem is not inside this file alone. Other repositories pass different `TipoLog` members for exactly the same events. The Carta_Porte repository uses `TimeDataBase` for successes and `ExceptionDataBase` for errors. Another uses `SQLSERVER` throughout. Yet another uses `addSQL`, `ERROR` and `DesconexionSQL`. The category therefore reflects which developer wrote the repository, not what happened. I want a single category, `TipoLog.LOG_INFO`, for all of them. Severity already comes from which logger method is called, so the `TipoLog` argument adds nothing useful.

One alternative is a shared mapping, such as one category for errors and one for debug entries across every repository. That only reproduces the split that `LogError` and `LogDebug` already make. Another is a helper that wraps the whole try/catch/finally. That would be a larger refactor of behaviour I don't intend to change here. Replacing the argument at each call site keeps the change mechanical and easy to review. The name `LOG_INFO` on a `LogError` call reads oddly. I accept that because it names the shared destination, not the level.

I am keeping the scope tight. Some methods here catch only `TimeoutException` and `SqlException`, with no general `Exception` catch. Some call `CONEXION_CLOSE()` without an argument, while others pass `OPERACION_ACTUAL`. The return conventions stay as they are: 0, false or null when an error was logged. None of that is about the category, so I leave those lines untouched apart from the `TipoLog` argument. The only effect is where entries are routed. Whether `LoggerService` filters or routes by `TipoLog` needs a look. If a configuration enables `Procesos` and not `LOG_INFO`, entries from this repository could disappear or start appearing somewhere else.

The same replacement has to happen in every other repository that logs with its own category, not just the ones I've already touched. After that, I should search the project for any remaining use of `Procesos`, `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `ERROR` and `DesconexionSQL`. If those members are meant to go away, the enum can only be trimmed once nothing references them. Any logger configuration that names the old categories will probably need updating as well.

A test should pin down that each repository method logs under `TipoLog.LOG_INFO` in all of its paths: success, each caught exception type, and the connection-close entry in `finally`. A substitute `LoggerService` that records the category passed would do this. The test should also confirm that error paths still go through `LogError` and success paths through `LogDebug`, so the level distinction survives. It should also confirm that return values on failure stay what they were.